The Excel import module no longer builds against the shared role and log-status enums. The rest of the application now uses a single naming for their members, with the administrator role and the informational log level under their agreed names. This module still refers to older member names. It needs to compile again with the same behaviour as before: only administrators see the settings button, and import results are logged at the informational level.

This form uses `ERoleName.Administrator` to decide whether `tsbSetSetting` is visible. It also passes `ELogStatus.Info` to `AppLogs.MessageLog` in three places: the failure and success messages after `ImportData()`, and the diagnostic dump of `filterString`. Other parts of the application use differing spellings for the same concepts: `ADMINISTRATOR`, `INFORMATION`, `ERROR`, `CASHIER`, `DIRECTOR`, and Russian names like `Дежурный` and `ДЕЙСТВИЕ`. They are all being moved to one set of members: `Администратор`, `Оператор`, `Собственник` for roles, and `Information`/`Error` for log status. So the enums probably now expose only those members, and the old identifiers here no longer resolve.

I only swap the member names. I don't touch the calls themselves, so the message texts and the boolean flags passed to `MessageLog` stay exactly as they are, and the admin check stays an equality test. I should not add aliases or keep the old names as obsolete members. Every other caller is being converted anyway, and duplicate members would bring back the inconsistency this work removes. Any other file still using `Info` or `Administrator` still needs a look before the build goes green. To check it, confirm the project compiles, that a non-administrator does not see the settings button while an administrator does, and that both import outcome messages still appear at the informational level.